On Android the first run does not flow through. Onboarding appears, but skipping it does not lead on to the sign-in prompt over the tabs. That only shows up on the next launch, so a new user effectively has to restart the app.

Separately, pressing Back on a screen opened from a tab other than Home returns to Home instead of that tab. For example, opening News from the Menu tab and pressing Back lands on Home, not Menu.

Both should behave as a user expects:
- one continuous first run, from onboarding to the sign-in prompt to the tabs
- Back returning to the tab the screen was opened from

Today the start-up test has to launch the app twice. The first `PhoneHost.StartAsync` yields `OnboardingViewModel`. After `SkipCommand`, only a second `StartAsync` produces `AuthViewModel` and `MainActivity`. That mirrors the real behaviour: onboarding is a separate start, not part of the screen that owns the tabs. On Android I want `MainViewModel` to be the first screen of every run and to show onboarding, then the sign-in prompt, over the tabs itself. I'll register it as the `IMvxAppStart` in the Android setup. Then `MainActivity` is already current while onboarding is up, and after skipping, the auth prompt follows in the same run.

That breaks an assumption in the test host. `PhoneHost.StartAsync` awaits `main.InitialViewModelsShown` unconditionally once `MainActivity` is current. On a first run that task waits for the user to get past onboarding, so the test would hang. The host should instead return once either the initial view models are shown or the screen is onboarding. The first-run test then checks that `MainActivity` is current under onboarding. After skip it checks that `PhoneHost.Screen` is `AuthViewModel`, and only then awaits `InitialViewModelsShown` before comparing the root fragments with `MainActivity.Tabs` and pressing back to reach Home.

The Back problem sits in the presenter's `Close`. When the current entry closes, `Current` falls back to the last pushed non-root entry, or else to the first root in `FragmentsBackStack`. The first root is always Home, whichever tab the user was on. `ShowRoot` only moves `Current` and remembers nothing. Rather than searching the back stack differently, I'll keep the last tab shown in a field. It is set the first time a root is shown and updated in `ShowRoot`, and `Close` falls back to it. `ShowRoot` should also skip a tab that is missing or already current. Otherwise it should call `ViewAppearing`/`ViewAppeared` on the tab's view model, as a fragment shown again would. That matters for the tickets tab reloading its signed-in address after an in-run sign-in, which the menu tests will now exercise without restarting. Closing all pushed screens after sign-in is probably also needed, so Back has nothing stale to return to.

The new test: start the app with the test base's `StartAsync`, then `tab:4` to get `MenuViewModel`. Run `SelectionChangedCommand` on `ItemGroups[0].Items[1]` to open `NewsViewModel`, press back, and assert the very same menu instance is the screen. The step grammar can't address an item inside a group yet. `StepAsync` needs to resolve a property path with list indexes for both the command and its argument, and to tap tabs. I'll only treat an argument as a path when it starts with a letter and contains a bracket, so JSON arguments keep working.

The team-selector test doesn't belong in start-up tests. Its dialog titles and `Team` header checks can fold into the existing team test in `HomeTests`. That leaves this file without its Android dialog, connection-service and MvvmCross imports.